In the team setup screen's attribute group, the boss portrait for guild dungeon stages and the heroes-battle stage boss portrait stack up when the panel refreshes. Each time the info is shown, another character card is added next to the old one, so duplicates pile up and overlap. Opening the screen again or changing the stage should show exactly one boss card, reflecting the current stage.

Three methods in TeamSet_AttributeGroup build a boss card. Each takes the monster from a LinkInfo row, builds an LDCharacterProperty, calls NGUITools.AddChild to instantiate characterPref under a root, calls SetAppearInfo, and scales the card by 0.68. Two of them use bossCharInfoRoot for the guild dungeon group. The third uses heroesBattleCharInfoRoot, where the boss is the stage's link row with monster grade 5. Nothing clears the root before the add. These methods probably run every time the panel refreshes or the stage changes, so earlier cards stay and new ones collect beside them.

The simplest fix is to call NGUITools.RemoveAllChild on the matching root just before each AddChild. I considered caching the spawned card and calling SetAppearInfo on it again. That would need new state, and I would have to make sure the collider tweak and scaling are not applied twice. Clearing the root keeps each method self-contained. It is only safe if nothing else is parented under those roots, such as a static label or background, and I still need to check that. Because both guild dungeon methods share bossCharInfoRoot, whichever runs last now replaces the other's card, which is the behaviour we want. A test should open the screen, refresh or switch stages several times, and assert that each root has exactly one child whose appear info matches the current stage.